This test file carries its own private reflection helper for invoking non-public methods on a viewer form, duplicating one already in the viewer tests. The two can drift apart. The tests should share a single helper so non-public invocation behaves the same everywhere.

Right now this file defines a static Call(Form view, string name, params object[] args). It looks up the method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. ViewerTests already has Call(object o, string name, params object[] args), which does the same lookup using its own All binding flags, but that one is private. Keeping two copies invites divergence. For example, the local version would miss public or static methods that the shared flags probably cover.

I'll remove the local copy and make the ViewerTests one internal, so this assembly's tests can call ViewerTests.Call directly. That covers Rendering's call to "InitializeInfolets4", plus the "client_NewInfoletsAdded" and "timerIdle_Tick" invocations in the auto-refresh test. The shared helper takes object rather than Form, so existing arguments still fit. Passing null inside the params array for the sender still works. No behaviour should change, and the existing assertions on the rendered page already verify that.